The donor lab code has names that make it hard to read and review. The reflection helper class is named almost exactly like the framework's FieldInfo type. In the light-sampling loop, one alpha local differs from the report's StringBuilder `sb` by only an underscore. The donor campfire's local has a two-letter name. Worst, the flag `floats` is true when the campfire sits inside the biome object, which is the opposite of what the word suggests. I want names that say what each thing holds, with no change to behaviour or to the report output.

The lab has a private helper that wraps a static field found by reflection. Its `Get` returns null and its `Set` does nothing when the field is missing, and it is used for `LightVolume`'s `instance`. The class is called `FieldInfo_`, and it holds a real `FieldInfo` in `_f`, so the two names blur together. I'll rename it `StaticField`, which says what it wraps: a static field. Its constructor and the `LightInstance` declaration change with it. Nothing outside this file should refer to it, since it is private and nested.

In the sampling loop, each point that a downward raycast hits is moved onto the ground there and lifted 1.5. Then both lights are sampled with `SamplePositionAlpha`, and a sample that throws is written as NaN. The two results are called `sa` and `sb_`, and `sb_` sits right beside the StringBuilder `sb` that they are appended to. One slip of the underscore would still compile and would print garbage. From how the loop is set up, `a` is probably today's light and `b` the donor's, so `todayAlpha` and `donorAlpha` fit. The format string " {0:F2}/{1:F2}" and the argument order stay the same, so the report reads exactly as before.

The campfire block matters most. `ci` holds `donorSeg._segmentCampfire`. `floats` is true only when that campfire exists and `IsChildOf(src.transform)`, meaning it lives inside the biome object. In that case a relative path is stored so the copy can find it with `Transform.Find`. Only when there is no path and the campfire exists is it copied on its own as `extraFire`. "Floats" reads as "detached", which is backwards. Someone changing this later could easily flip the condition. So I'll rename the local to `donorFire` and the flag to `inside`. I'll keep the logic as it is: the null check, the `IsChildOf` test, and the `campfirePath == null && donorFire != null` guard on the separate copy. I considered dropping the flag and testing `campfirePath` directly. That would be a logic change, not a rename, and the current shape already matches the comment above it, so I'm leaving it alone.

This is only a rename, so the real check is that it compiles and that the lab's output does not change. A donor run should log the same "copied in … ms; view IDs …" line. It should also copy a campfire separately only when that campfire is outside the biome object, as it did before. The sampled pairs should print in the same today/donor order, with NaN where a sample throws. The nearby labs and helpers probably have similar terse locals, such as a map handler kept as `mh0` and the play-kit helper `Gd`. Cleaning those up the same way keeps the naming consistent.